A zap chain that starts from its own origin instead of from a hit enemy never zaps anything when there is only one enemy to reach: that enemy takes no damage. Every zap chain should strike as many enemies as its zap count allows, wherever it starts.

Both the child and the parent chain loops currently run `i` from `zapOffset` up to `zapCount`. The line renderers are sized to `zapCount + zapOffset`, so the offset is meant to add an extra starting vertex, not to use up zaps. When the chain starts from the origin, `zapOffset` is probably nonzero, so the loop runs `zapOffset` fewer times than it should. With one reachable enemy it does not run at all, which explains the missing damage.

The fix is to start both loops at 0 so they always make `zapCount` passes, and to leave the vertex count as it is. I still need to check that the loop bodies add `zapOffset` when they write vertex positions. Otherwise the first zap would overwrite the origin vertex, or the last vertex would never be set. The test should place one enemy ahead of a chain with `zapFromOrigin` set and a line renderer attached. It should confirm the enemy's health drops. The existing chained-enemy test should keep passing.